The item-throwing code in Nell_Script clutters every spawn with an explicit (GameObject) cast on the result of Instantiate. The cast adds nothing, because instantiating a GameObject prefab already yields a GameObject. Related scripts have the same noise, such as (Component) casts on transform. I want these redundant casts gone so the throw methods read cleanly and match the rest of the project. Throwing the apple, cheese and uno must behave exactly as it does now.

Each of the three throw paths in Nell_Script instantiates a prefab from itemGameObjects (indices 0, 1 and 2) at 0.5 below the character's position. It wraps the call in a (GameObject) cast, then adds force to the Rigidbody2D: a flat -1000 times localScale.x for the apple, and -400 with a 200 upward component for cheese and uno. The cast is leftover noise. Assuming itemGameObjects is typed as GameObject, and it probably is, the generic Instantiate overload already returns GameObject, so the cast compiles to nothing and only obscures the line. That typing still needs a quick check. If the array were typed as Object, dropping the cast would break compilation.

I am only dropping the cast, not switching to var or an explicit Instantiate<GameObject>. Keeping the GameObject-typed local preserves the current shape and keeps the change purely cosmetic. The position, rotation, force vectors, the itemButton deactivation and the flag resets such as isGetApple, isGetCheese and isGetUno stay untouched. That includes the uno case, which clears button slot 3 while using prefab slot 2.

The same cleanup goes into CityTitleShowScript, where transform and transform.parent are cast to Component before GetComponent or gameObject. Transform already is a Component, so those casts are redundant too. Nothing there should change at runtime. A play test should confirm each item still spawns, flies with the same arc and disables its button, and that the city title still fades in and hides.